The weapon controller no longer compiles against the current enums. Elsewhere in the project, the weapon type enum now names the tank weapon TankRobot rather than Tank, and the object type enum uses WEAPON rather than Weapon. The controller still checks for catapult and tank weapons and looks up each weapon's magazine size, shoot cooldown and reload cooldown from its static data, so it needs updating to the new names. Behaviour should stay exactly as it is, and the project needs to build again.

The controller has a property that returns true for two weapon types, Catapult and Tank. It also has three getters that each ask GameLogic.Instance.worldController.GetSFSStaticData<WeaponSFSMapObjectStaticData> for the entry keyed by EObjectType.Weapon and the int value of weaponType. From that entry they return magazineSize, shootCooldown or reloadCooldown, or 0 when the entry is null. EWeaponType now defines None, Desert_Eagle, SK_E, Railgun, TankRobot and Catapult, so EWeaponType.Tank no longer resolves. The object type member these getters use is now spelled WEAPON, so EObjectType.Weapon probably no longer resolves either.

This is a rename, not a change in behaviour, so I only swap the identifiers: Tank becomes TankRobot in the type check, and Weapon becomes WEAPON in the three static data lookups. TankRobot has the value 4. Whether Tank was also 4 still needs a look. If it was not, anything saved, sent or used as a prefab id as an int could map differently, and that would have to be checked in the data, not in this file. I keep the null fallback to 0 as it is.

Other files get the same treatment for other renamed enums: game modes, ad types and tutorial states. Any remaining uses of the old Tank or Weapon names elsewhere need a search. A test should pin down that the property is true only for Catapult and TankRobot, and that the three getters return the configured values, or 0 when no static data exists for the weapon.